The menu test never checks that the forum and Discord links open anything. Calling OpenForums and OpenDiscord should each open exactly one URL, in order: the forum address and the chat invite address. A regression that breaks or swaps the links should make the test fail.

The existing test drives the menu through Host.Do. It opens the rules, switches tabs with "wm 2" and asserts that OwnedWorlds is active while News and OnlineWorlds are not. Then it quits and returns to the menu. Nothing in it invokes the link buttons. The test host probably stubs Application.OpenURL by writing an "OpenURL <url>" line to standard output, so the way to see the calls is to capture Console.Out. I swap in a StringWriter and restore the original writer in a finally block, so a thrown call cannot leave later tests writing into my buffer.

I assert the whole captured string with Assert.Equal, not a Contains check. That pins the order, the exact URLs, the newline separators, and that the two actions together open only two URLs. The trailing slash on the forum address and the invite path on the chat address matter. I put the calls after the tab checks and before QuitGame, and I rename the test so it mentions links.